The control-inspection code that builds expression and source-map JSON calls its per-item helpers by short, meaningless names: error mapping, the token range filter, authoring-work matching, the per-node source check, node-to-JSON mapping, project-work filtering and role-expression lookup. The shared class now names these helpers after what they do, so the old names probably no longer resolve and the file will not build. Point every call at the helpers by their new names, without changing the JSON produced, the source-map entries or the unique-match rule for authoring works.

Each of these inspection routines except the role-expression lookup gets its per-element logic from a small function object that lives in the shared partial class. `ListModule.Map` turns value errors into JSON through `ControlInspection.ny.csw`. The token scan filters `sourceTokens` with `ControlInspection.oa(rangeStart, rangeEnd)`. `findAuthoringWork` filters `authoring.works` through `ob(ir, work)`. The expression builder checks nodes with `oe` and maps them with `og`. `selectOwners` filters through `po(ir)`. The role-expression lookup is a bare call to `cra`. It is unclear what any of these names mean, and a reader has to open each class to learn what it does.

The shared partial class is now organised around descriptive names. It has `HasSourceNode`, whose `Invoke` checks that the source tree holds a node with the same local id, the same operator in source spelling and the same children in order. It also has `IsProjectWork`, which tests whether an owner string is the id of one of `ir.Works`. Its other callers already use `findAuthoringWork` and `addExpression` in place of the earlier names. This file has to follow. Otherwise it points at classes that probably no longer exist and the build breaks.

I am choosing to rename the call sites instead of keeping the short names as aliases next to the new ones. Two names for one closure would only hide which one is real. Every site here passes the same captured values as before: the range bounds; `ir` and `work`; `expressionId` and `expectedIds`; the six captures for the node mapper; and `ir` for the owner filter. The change is limited to names. Error mapping uses a singleton `ErrorToJson.Instance`, matching how the old code used a static field on the closure class, not a new instance.

The role lookup is the one call that is more than a rename. The call to `cra` passed `ownerRange` and then `role`. `findRoleExpression` takes `role` before `ownerRange` and has one more trailing argument, which I pass as null. I have to check that parameter order against its definition. Both arguments are reference-typed, so a swap could still compile and then search the wrong thing. I also need to confirm that null in the last position means "no extra constraint". If it does, lookup behaves as before. The `addExpression` calls elsewhere likewise gained a trailing argument that is null where no outer range applies, and this follows the same pattern.

The surrounding logic must not change. `findAuthoringWork` still returns Some only when exactly one work matches, and None for zero or several matches. The `complete` flag still requires equal counts and every node passing the per-node check. Every expression still gets a source-map entry, including the unbound case. The token filter still keeps only tokens inside the owner's range, so a match in another element is never picked up. I should still compare the new `HasSourceNode.Invoke` with what `oe` did. Its operator-spelling and child-order comparison may be stricter than before, and that would change `complete` for some expressions.

For tests, I would snapshot the inspection JSON for a project whose works have when, while and skip-when expressions and interlocks, and expect it to be identical. I would then pin down specific cases. `findAuthoringWork` should give None with zero or two matching authoring works. `selectOwners` should drop ids that are not project works. A role expression outside the owner range should not be found. An expression whose typed node has a different operator or child order should be marked incomplete.